When a format is applied to this settings object, only the format name reaches the internal format record. Its bold, italic, font family, spacing, line spacing, text size, magnification and margins stay stale. Anything that reads the stored format then sees outdated styling. All of these values should be kept in step.

In this setter, applying `value` copies `LeftRightMargin`, `TopBottomMargin` and the other properties onto `this`. Of the internal `format` object, though, only `FormatName` is set, and then `Scaling` is forced to true. So `format` keeps its earlier Bold, Italic, FamilyName, Space, LineSpace, TextSize, Magnification and margin values while the outer properties hold the new ones. Code that reads `format` gets a mismatched record: the new name with the old styling.

The fix is to copy each of those fields into `format` right after the outer properties are assigned. I read them from `this` instead of `value` so that `format` matches whatever the property setters actually stored. The property setters may transform or clamp values, but that still needs a check. The forced `Scaling = true` stays after the copying. A test should apply a format whose values differ from the current ones, then check every copied field on the stored format, and check that scaling is still on.